When the pricing module loads or refreshes its fields from the product, the value-changed handlers for the discount-to-recommended-price, minimal-margin and margin-to-buying-price editors fire. They write back clamped values and mark the data as changed. Loading should leave the data untouched and not flag unsaved changes.

Each of the three handlers copies its editor's value into a backing field, clamped. Discount goes to discountToRecommendedPrice within 0 to 100, minimal margin to minimalMarginToBuyingPrice and margin to marginToBuyingPrice at 0 or more. Each then calls DataChanged. The handlers cannot tell a user edit from a programmatic assignment. So when the form fills these editors, the stored values can be rewritten with clamped copies and the module looks dirty. The class already has a disableEvents flag, probably set around the code that fills the form. The simplest fix is for these handlers to honour it too, returning at once when it is set.

I put the check inside the existing try in the handlers that have one, before any assignment. I should still check that every code path that fills these editors actually sets disableEvents. A test should fill the fields with the flag set, including an out-of-range value such as a negative margin. It should then assert that neither the stored values nor the changed state move. A normal user edit must still clamp and call DataChanged.